Market orders on the second futures class, ClasscodeAlorFut, get the wrong price. Futures under ClasscodeFut correctly use the instrument's limit price, MaxPrice for buys and MinPrice for sells. Alor futures instead fall into the non-futures branch: either a last-price offset or a zero price. They should behave like any other futures class, so their market orders carry the exchange limit price.

The market-price paths set the price to MaxPrice or MinPrice by operation and then replace it for every class code that is not a futures class and not ClassCodeSpbopt. The futures test is only `ToUpper().Contains(ClasscodeFut)`. A ClasscodeAlorFut code that does not contain that string is treated as a stock class. In the view it gets LastPrice ± MinStep*20, and in Adapter.Logic it gets price 0. The fix is to exclude ClasscodeAlorFut from that overwrite in both places, using the same Contains check so the two classes are handled alike. Both sites have to change together, or the view and the adapter disagree.

The test I am adding uses CommonFunction.GetmarketPrice, which is the Adapter.Logic path, where the price comes from finInfo.Security and `classcode` picks the branch. So it checks the ClasscodeAlorFut exclusion made there. The test sets up an Alor futures instrument with MaxPrice 95000 and MinPrice 85000 and calls GetmarketPrice with the last argument true. It asserts that Buy returns 95000 and Sell returns 85000, not an offset or zero.